Red-dot badges only refresh when a screen asks for new-item counts on its own, even when the server already sends newcnt_info with a reply. Any reply carrying those counts should update the badges straight away, so they don't show stale counts between screens.

In the reply handler, NetworkManager checks the reply's err_type, sends errors to onFail or shows the Error message, and then, for a good reply, passes account_info to DataManager.Instance.SetAccountInfo before calling packet.onSuccess. Nothing reads newcnt_info there, so red-dot counts stay stale unless each caller copies them over by hand. I'll handle it the same way as account_info: a null check on result["newcnt_info"], then DataManager.Instance.SetNewCntInfo, placed before onSuccess so callbacks see the fresh counts. Doing it centrally beats changing every caller. It only runs on the good-reply path, like account_info.

SetNewCntInfo probably still needs to exist on DataManager and accept the same node type. Callers that already apply newcnt_info themselves should be checked for double handling. I'll also update the class summary. A test should show that a good reply with newcnt_info updates the counts before onSuccess runs, and that replies without it leave them unchanged.